Reading needle and control data from a pattern row is awkward. Every caller has to cast the row to ISimpleRowData before it can call GetOrDefault, UsedNeedleData or IsMirrorable. That covers the repetition calculators, the mirroring code, the business components and more. The casts hide the real logic and make long expressions hard to read. They also move type problems from compile time to run time, as an InvalidCastException or, with `as`, a null dereference.

I want typed data access to work directly on the rows that GetRowByIndex and the Rows collection return, with no cast at any call site. Behaviour must stay exactly the same.

Right now the base repetition calculator takes a row from the state with GetRowByIndex. Before it can read anything typed, it wraps the row in a cast to ISimpleRowData. Every read goes through that cast: the KE offset arrays, RowNumberVisual, NeedleRangeMarks, Transparency, the front and rear needle actions, and the generic INeedleDataBase per needle state. Writing back with Set works on the row as it is, with no cast. So the object clearly already implements both faces. The static type simply does not expose the read side.

The root cause is that the row type used across the code base probably does not surface ISimpleRowData's members itself, so the compiler cannot resolve GetOrDefault<T> on it. The same cast pattern appears in the mirroring code, the business component and IncreasingRepetitionCalculator. That points to a missing link in the type hierarchy rather than a local oddity. Some of the mirroring code uses `as`, which gives null on a mismatch and fails later. The calculator uses hard casts, which throw at the point of the cast.

The fix I prefer is to make the row type itself expose these members, so the object returned by GetRowByIndex carries typed access. Rows are already passed around as that type everywhere, so callers need nothing else. I rejected two other options. Adding extension methods that do the cast internally would keep the run-time cast and only hide it. Changing GetRowByIndex to return ISimpleRowData would lose Set and the other row members the callers also use. Once the members are available, I can drop each cast mechanically, and the calls inside stay the same.

I need to watch for overload and name clashes. If the row type already has a non-generic GetOrDefault, or a member with the same name as one on ISimpleRowData, lifting the members up could make a call ambiguous or bind it to a different overload. Every site passes an explicit type argument such as GetOrDefault<INeedleDataBase>(srcNeedleState), which helps resolution, but I still need to check each one compiles against the intended member. In the mirroring code, fRow.UsedNeedleData is already used without a cast next to casted calls on fRow and toRow. I should check whether those variables have different static types, so all of them end up resolving to the same member.

The work extends beyond this file. Every place that casts a row to ISimpleRowData should lose the cast, including files I am not touching directly here, or the redundant casts will remain as noise. I also need to confirm that no other implementer of the row type would break when it has to provide the added members.

Tests should pin down that behaviour is unchanged. For the base calculator's KE initialisation, KeOffsetsX must hold the needle index at each needle. KeOffsetsY must hold RowNumberVisual.Number - 1 for design rows and the row index otherwise. For repetition, the copied needle data, transparency and range marks in the target rows should match what the code produced before. The mirroring test should check that mirrorable needle data is reversed only when mirrorAtVerticalAxis is set, and that control data is copied for every kind except ControlDataKind.None.